The missiles players fire that launch backward and then turn to chase a target still test for the ShipWeapon role. Weapons the player owns are now tagged with the Player role, so the check no longer matches them. These missiles should again pick the nearest enemy ship, turn toward it and fly straight at it. Enemy missiles should keep their current behaviour.

BackToFrontMove branches on bullet.bulletType in three places. When choosing a target, a ShipWeapon missile searches WholeControl.Instance.eshipLists and destroys itself if that list is empty. Otherwise it takes the other branch. While turning, it uses its own rule to decide when it is close enough, within 2.5 degrees, to switch to the direct phase. In the launch phase it moves along transform.up at moveSpeed. Now that player-owned weapons carry RoleType.Player, those checks would send player missiles down the enemy-side path. ShipWeapon may also be gone from RoleType entirely as CustemType is reworked, which would break the build.

I'll compare against CustemType.RoleType.Player at all three sites and leave the other branches alone, so enemy missiles keep their current behaviour. Missing even one site would make the missile pick one side's targets and the other side's movement, so all three must change together. I still need to check where bulletType is assigned for these missiles. It should set Player for player launches, and any other file still using ShipWeapon should be updated. A test should fire a player missile and confirm it locks onto the nearest enemy ship, reaches the direct phase and destroys itself when there are no enemy ships.